The chart gallery tiles in the VB samples explorer stay blank when the app runs on a system whose path separator is a forward slash, or they fail to load at all. Each gallery form builds its image paths by appending a backslash-separated "\Gallery\<name>.png" suffix to Config.ImagePath, and that only works where backslash is the separator. I want every gallery form to find its thumbnail images on any platform, with the same files and the same tiles as today. That way the explorer's galleries look the same wherever the samples run.

In this gallery form's load routine, one Try sets Image on ultraPictureBox1 through ultraPictureBox11. Each image comes from Image.FromFile with Config.ImagePath and a hardcoded "\Gallery\X.png" suffix. Only FileNotFoundException is caught, so the first missing file ends the sequence. Boxes set before it keep their image and the rest stay blank. Where backslash is not a directory separator, the path probably names a file that does not exist. That would blank this whole gallery, and in the other gallery forms, which catch nothing, the uncaught exception fails the Load handler.

The fix is to write the suffix with forward slashes, "/Gallery/X.png". Windows accepts both separators, so behaviour there should stay the same, and other platforms read the slash as a separator. Path.Combine with separate segments would also work. However, every gallery form uses plain string concatenation: "&" in some, "+" in others, String.Concat in the pie/doughnut form. Keeping that shape and only changing the slash keeps each edit minimal and easy to review across all the forms. I leave the existing error handling as it is, including the catch-only-FileNotFoundException behaviour here, the uncaught throws elsewhere, and the file lock that Image.FromFile holds. Those are separate concerns.

The same edit has to go into the other gallery forms: line/spline, statistical, bar/column, area, bubble/scatter, treemap, funnel/pyramid and pie/doughnut. I still need to search the project for any other "\Gallery\" or backslash-built image paths. I also need to check what Config.ImagePath itself ends with. If it already ends in a separator, the result gets a doubled slash, which is usually tolerated but worth a look. If Config.ImagePath is itself built with backslashes, these edits alone do not fix non-Windows hosts.

A test should open each gallery form with Config.ImagePath pointing at a directory that has the Gallery images. It should check that every picture box gets a non-null Image, and it should run both on Windows and on a forward-slash host. It should also check that each box gets the file matching its Tag, for example StackedColumn.png with "StackedColumnChart".